The hero tests confirm state changes but not what the player is told. After a hero levels up, nothing checks that a tip reports the skill points gained. After a skill is learned, nothing checks that the row shows the next level's cost. A regression in either message would go unnoticed.

In the level-up test I already check the hero's level, the "lv.2" label, the skillpoint total of 4, and the gold and exp deductions. None of that covers the feedback shown to the player. I want to pin the exact tip text, "Skill points +4". The simplest way is to find the UI_Root object and read the Text_tip in its children through its info field. I assert on the full string so that both the wording and the number get checked. In the skill-learn test I check the level-1 state and the "Lv.1" cdText. The costText beside it should now read "Next: Lv.2".

This probably depends on the game code actually producing these strings, which still needs a look. The farm test makes a similar change by keeping a reference to the Tip_popmenu and checking that its title reads "Reward" before it calls ok_click.